The zone setpoint screen does not build against the Avalonia version we are moving to. It relies on the old pattern of declaring every named control as a private field and loading its XAML by hand. It also assigns the mode selector's list through a property that no longer exists, and it passes strings and a flag by `ref` to zone helpers that now return them as outputs. I want the screen to compile and behave exactly as before: same mode list and selection, same setpoint, state and screed texts, same override label. That keeps the migration unblocked.

Today `ZnSetpoint` is a plain class deriving from `UserControl`. It declares a long list of private fields for the controls it touches: `ZnT`, `ZnSP`, `SpInc`, `SpDec`, `TxtHeating`, `TxtCooling`, `Override`, `LabelButtonOverride`, `ZoneState`, `ZnSPStackPanel` and more. It also has its own `InitializeComponent` that calls `AvaloniaXamlLoader.Load(this)`. That is the hand-wired style. With the compiled XAML generator in newer Avalonia, the generator emits a partial class carrying those named-control fields and an `InitializeComponent` of its own. If the class keeps both, the member names collide. So the class becomes `partial`, the hand-written duplicates go, and the loader method and its `Avalonia.Markup.Xaml` using go with them. The constructor presumably keeps calling `InitializeComponent`, now the generated one, and that is worth confirming.

Not every field can go. `ZnMode` is typed as the project's own `Utils.UI.comboBox`. `HrdSP`, `BoostDuration` and `Lights` are not obviously named elements in the markup either, and `Lights` is a list. I keep those four, along with the non-control state (`PageTimer`, `init`, `ZnHtClSymFlash`, `ModeSelections`). Before settling this, I need to check the XAML. Any kept field that also has a matching `x:Name` will still collide with the generated member. Any removed field whose control lacks an `x:Name` will leave the code-behind referring to something that no longer exists. Either case shows up at compile time, which is the main safety net here.

The mode selector is populated from `ModeSelectionsGet` by assigning `Items`. In the newer API that collection is read-only for binding purposes, and the source list goes to `ItemsSource`, so the assignment moves there. The `SelectedIndex` assignment right after stays where it is. Order still matters: the source has to be set before the index, or the selection could land on an empty list. The surrounding `init` guard is untouched, so the selection change should still not be treated as a user edit.

The zone helpers `GetEffectiveSp`, `FormatTempStr` and `ZnModeStrGet` are being changed elsewhere to use `out` parameters instead of `ref`, probably because they only ever write those values. The call sites here must match: `text` through `text6` from `GetEffectiveSp`, `text8` for the screed temperature, and `flag` for the override state. The locals are already initialised to empty strings or `false`. With `out` that becomes redundant but harmless, and I leave it. The contract shifts slightly, since the helpers must now assign every output on every path. That lives in `Core.Zone`, and I should glance at it to make sure no early return skips an assignment.

Related files in the same migration qualify `Zone` as `Core.Zone` and `UI` as `Utils.UI`. This suggests short names become ambiguous once generated partial code and new namespaces are in scope. This file already uses fully qualified `Core.Zone` and `Utils.UI`, so I don't expect extra ambiguity here. Still, the `using dradetro.UI_UserControls.Zone` inside a namespace of the same name deserves a look if the compiler complains.

For verification, the build succeeding is the first gate. Beyond that, a check should pin several things: opening the zone setpoint screen loads without a null-reference on any named control; the mode combo lists the same entries and preselects the index returned by `ModeSelectionsGet`; `ZoneState`, `TxtHeating` and `TxtCooling` show the values produced by `GetEffectiveSp`; the screed line still includes the formatted temperature; and the override button label reads "Remove Override" when `ZnModeStrGet` reports an active override.